Exporting error-check findings to Excel writes only the page currently shown in the results grid, so anyone who pages through a long list gets an incomplete report. The export should contain every finding in the filtered list, whatever page is on screen.

When the user confirms the save dialog, the handler builds a DataTable on the UI thread from ListWordTranslateUnits, and the comment says plainly that this is only the current page. _listWordTranslateUnitsClone probably holds the whole filtered result that the paging slices from, so building the table from it gives every finding. It is still built on the UI thread, so the worker never touches the bound list. I prefer this to looping over pages or temporarily growing the page size, which would disturb the grid the user is looking at. I still need to check that the clone reflects the active filter and not an unfiltered copy, and that it is filled even when there is only one page.

The test should force pageSize to 1 through reflection and move to page 2 with GoToPage. Exporting from there, it should assert that the file contains both the number finding and the “km” unit finding, and that the dialog still shows.